The public speaker sharing view model carries a combined `CanSendIncomingRequestReply` flag that duplicates the separate send-reply and update-reply flags. It should go, so reply availability for incoming requests is decided in one place and the sharing tests cover push data only.

`CanSendIncomingRequestReply` is simply `ShowIncomingSendReply || ShowIncomingUpdateReply`. The method that refreshes `CanEditRequest`, `CanChangeApprovedOutline` and `IsCancelledOrNoApprovalsRequestSelected` also raises a change notification for it. It adds no rule of its own, so it is a second name for logic the two underlying flags already express. I drop the property and its `RaisePropertyChanged` call. Keeping it and wiring more callers to it would preserve that duplication.

Before removing it, I have to look for anything that still binds to or reads it, probably views or other view models, and point them at the underlying flags. I also need to check that those flags raise their own notifications, so nothing stops refreshing. The test `IncomingRequest_ReplyCanBeSentOnlyWhileOpenOrReplied` in `SharingViewModelsTests` exercises only this property. It goes, along with the now-unused `PublicSpeakerSharingViewModels` using directive and the part of the class summary about reply rules. The remaining tests should still pin down which shared data lists `ProcessPushData` renews.